The Kentico infrastructure project now hosts site-specific code in sub-namespaces, and one of them reuses the solution's root name inside the Kentico infrastructure namespace. Since then, the search mapping profile no longer compiles: its references to the domain and to the Kentico helper namespaces resolve to the wrong place, and the Kentico search result type can be read as more than one type. The search profile needs to build again and keep mapping Kentico search hits to page, product and article results exactly as it does today, so that search keeps working.

SearchMappingProfile lives in RalvaNix.Infrastructure.Kentico.MappingProfiles, and its using directives sit inside that namespace. It imports RalvaNix.Domain, RalvaNix.Domain.Articles, RalvaNix.Domain.Search and RalvaNix.Infrastructure.Kentico.Helpers by their relative names. C# resolves a name in a using directive inside a namespace by walking outward through the enclosing namespaces. Now that a nested namespace named RalvaNix exists under RalvaNix.Infrastructure.Kentico (the icon code-book profile sits in RalvaNix.Infrastructure.Kentico.RalvaNix.Repositories.CodeBooks), the leading RalvaNix binds to that nested namespace before it reaches the root. The lookup then fails, because that nested namespace has no Domain or Infrastructure child.

The least invasive fix is to prefix those four usings with global:: so they always start from the root. I could move the usings outside the namespace block, as the new profiles do, or rename the nested namespace. But moving them changes the file's layout convention, and renaming would undo how the new site code is organised. In the same file, I will write CMS.Search.SearchResultItem in full for the three CreateMap calls and for the AfterMapArticleItem parameter. The short SearchResultItem could probably also match a domain type brought in through the search namespace, so naming the Kentico type leaves no doubt and no silent mis-binding. CMS.Helpers and CMS.Search stay as they are, since nothing named CMS is nested on that path as far as I know.

Other files with usings inside a RalvaNix.Infrastructure.Kentico.* namespace that start with RalvaNix. are probably broken the same way and still need a look. The new domain namespaces, such as Domain.RalvaNix.CodeBooks, may cause a similar clash on the domain side. The mappings themselves do not change: Score, the ResultData lookups such as NodeSiteId, ProductID, DocumentCulture and DocumentUrlPath, and the article after-map stay the same. A test should build the AutoMapper configuration with this profile and assert that it is valid. It should also map a CMS.Search.SearchResultItem to each of the three result types and check that Score and the ResultData-driven fields come through.